Toolchains found through the registry whose type cannot be determined on load should take the type implied by the registry location. As written, that fallback probably never fires for them, so they are logged and stored under a meaningless type instead of their real one.

When ToolchainLocator loads a toolchain from a registry-listed directory, it calls LoadedToolchain.Load. If the loaded type counts as "not determined", or the registry key says Linux, it overwrites t.Toolchain.ToolchainType with the type implied by the key. The check for "not determined" compares against ToolchainType.Invalid. The value that marks an undetermined type is probably ToolchainType.Unknown, so the comparison likely misses and the registry-derived type is never applied. I will compare against Unknown and leave the Linux override as it is.

I still need to check two things in the enum definition. First, whether Invalid still exists as a separate value or as an alias of Unknown. Second, whether anything else uses Invalid to mean "undetermined" and needs the same fix. A test should load a registry toolchain whose own type comes back Unknown. It should then check that the stored entry and the "Loaded a ... toolchain" log line report the registry-derived type.